The PXIe-4051 electronic load catalog entry does not match the other DC power modules. It advertises its supported reset modes as a value from a different flag set than the other modules use, so the stored integer may not mean "reinitialize hardware" to the system designer. It also reports its hardware detection as unknown and draws its self-test value from a different enumeration than the system API uses. Placed on a system diagram, the 4051 should report the same reset mode as its siblings and a consistent detection and self-test declaration.

Today JalmeTec4051CatalogItem writes DiscoverySymbols.SupportedResetModes as the integer of HardwareResetOptions.HardReset. Its own comment says this differs from the NormalHardwareResetOptions used by the other modules, so the stored number may come from a different flag set. Anything reading that symbol interprets the int against one set of reset-mode values. A value from another enum can therefore be silently misread. The self-test value has the same weakness, because it comes from SelfTestOptions.Basic. The class also carries WithHardwareDetectionMetadata(HardwareDetection.Unknown).

The fix is to take the values from the enumerations the consumers actually use. For the reset mode that is SupportedDeviceResetModes.ReinitializeHardware from NationalInstruments.SystemDiagram.Design. I import it through an alias so that no other type from that namespace leaks in. For self-test it is NationalInstruments.SystemApi.SelfTestModes.Basic, which I write fully qualified. I am not mapping HardReset to a number by hand, because that would keep the hidden coupling between two flag sets. Once nothing needs NationalInstruments.Pxi.Design, the using for it goes. I also set the detection metadata to HardwareDetection.None. Self-calibration stays advertised, since the 4051 is the one module that offers it. The comment above the reset call gets rewritten to say the mode matches the others.

Other plug-ins likely need the same treatment. The vision catalog item, for example, should use SupportedDeviceResetModes.None instead of ResetModes.None. A test should place the 4051 next to a PXI-4110 and check several things: the atom and DAQmx kinds, the model name "NI PXIe-4051", SupportedResetModes equal to (int)SupportedDeviceResetModes.ReinitializeHardware, and SupportsSelfCalibration true on the 4051 but unset on the 4110.